The client cannot send most of the requests in protocol module 29. The module's request class covers only a small part of the actions the server handles there, so features that depend on them either have no way to make the call or would have to build the byte stream by hand. Callers need one ready-made writer per action. Each writer should put the module byte, then the action byte, then its arguments in the order and widths the server expects. That way every request in this module is built the same way as the others and stays in step with the server.

Today the request class for module 29 in the Proto namespace has at least one writer. It builds a MemoryStream, writes the module byte and an action byte, writes a single byte argument named type, and returns the stream. Every writer in these module classes has that shape: fixed header bytes, then arguments written one after another with the matching writeUByte, writeUShort or writeUInt call, with no length prefix and no framing beyond that. Many module-29 actions have no writer at all. These are 11 through 14, 16, 30, 32, 37, 51, 64, 66, 68 to 72, 76 to 80, 85, 86 and 91 to 94. Any caller that needs one of them has nothing to call.

The gap matters because this module probably carries the reward and activity features that are arriving now. The readers for recharge tiers, investment plans, seven-day daily rewards, gift-pack limits, storm-day tiers and pay-activity updates are being added next to this class. I infer that these requests belong with them, but I can't be sure which action maps to which feature. Without the matching requests, the client can decode the server's answers but can't ask for them.

I'm adding one static method per action, named by module and action number as the existing writers are. I could have written a single generic writer that takes an action byte and a loose list of values, but that loses the fixed argument widths, and the widths are the part that breaks silently. With one method per action, the compiler enforces that action 12 takes a ushort and action 32 takes two uints. It also keeps the class consistent with the other module classes, including the new ones for modules 79, 115 and 127, which follow the same pattern.

The edge cases are all about widths and order. Some actions take no arguments and send only the two header bytes: 11, 14, 30, 51, 68, 72, 76, 85, 91 and 93. Several take a ushort id, which means 12, 13, 64, 77, 78, 79 and 86. Others take a uint id: 70 and 92 take a uint alone, 16 and 94 pair it with a byte index, and 32 pairs it with a uint index. Action 69 takes a uint id and a uint price, and 80 takes two ushorts, id then day. Actions 37 and 71 take a byte type, and 66 takes a byte days. Byte and uint are easy to mix up between index fields in different actions, so I have to copy each width from the server definition rather than from a neighbouring method. The byte order of multi-byte values comes from the shared stream helpers, so nothing here changes it.

Other pieces have to move alongside this. The response readers and data types for these actions, such as PGiftRecharge and PInvestment, arrive with it, and so do the new module classes. The UI or controller code that actually issues these requests still needs a look. Until it calls these methods, nothing uses them.

A test should build each writer's output with known arguments and compare the bytes exactly. It should check that the first byte is 29, the second is the action number, and the remaining bytes are the arguments in declared order, each at its declared width. The total length should be two plus the sum of the argument widths. It's worth pinning down a case where a byte index follows a uint, as in 16 and 94, and the two-ushort case of 80, since those are where an ordering or width slip would show.